The xLab.Common model code still depends on the old PODS / PODS.DTO / MySQLTools layer, both through its using directives and through its DataRow date helper. We want these files to rely only on prineTia.Framework and the project's own namespaces. That way the legacy assemblies can be dropped from the project, and date columns such as email_dt and lastmodified still read the same way as before.

Today the email model imports PODS, PODS.DTO and MySQLTools. When it maps a DataRow to the DTO, it reads email_dt and lastmodified through ToDbDateTime. The ToInt and ToBool calls and the DeviceModel.ReadByID lookups need nothing from those namespaces. ToDbDateTime is probably the extension that ties the file to MySQLTools. The replacement the rest of the codebase is moving to is DbToDateTime, which I expect to come from prineTia.Framework. The fix in this file is to drop the three legacy usings and switch both mapping blocks, the single-row one on dr_ and the list one on dr, to DbToDateTime.

I could keep a local shim named ToDbDateTime, but then every file would hide which layer it uses. A straight rename is clearer, and sibling files are making the same swap for dtcall, oo_dt, evn_dt and qcr_dtrun. I still need to check that DbToDateTime handles DBNull and returns the same nullable DateTime type, so that null email_dt values don't start throwing. Other files need their PODS, POD.Logger, DynamicSql and MySQLTools usings removed too. A test should map a row with a null date and a row with a real date and check that both fields match what the old helper returned.